The mapping forms that link two lists (report field rules, and likewise role–permission, report group–report, function group–role, role–report group) assign the key taken from a grid column's value straight to integer properties. That only works through implicit late-bound conversion. We want these assignments to be explicit integer conversions, so the code builds cleanly under strict typing rules and the forms still save the same relations as before.

In frmReport_reportfeldregel, the loop that builds each obj_reportfeldregel reads the key from TBLeft or TBRight. It uses either Columns(0).Value, when there is only the empty row or a single row, or Columns(0).CellValue(rows(intZaehler)) for each selected row. The result goes straight into iReportNr and iReportFeldRegelNr. Which side is fixed depends on FokusLeft.Checked. Those grid values are probably typed as Object, so the assignment depends on an implicit narrowing conversion. That is an error once Option Strict is on. Wrapping each read in CInt keeps the runtime behaviour as it is, including rounding and conversion from string, and makes the conversion explicit. I prefer this to changing the property types or tightening the grid column types. The same pattern repeats in frmRolleBerechtigung, frmAuswertungsgruppeReports, frmFunktionsgruppeRolle and frmRolleReportGruppe, so I make the same edit in each one.

There are edge cases. A DBNull or empty cell now fails at CInt, which is about what the implicit conversion did before. iReihenfolge and the rest stay untouched. For tests, the sysadmin menu's forms should open from EDOKAMain without an error box, and creating a relation in each direction, with single and multiple selection, should store the expected integer keys.